Some code in the main form's event and selection handling is noisier than it needs to be. There is a redundant cast to object when the last category index is stored, and a local variable that is used only once. The wanted outcome is a cleaner version with exactly the same behaviour, so these spots are easier to read and maintain.

When the category combo box changes, the handler loads presets and stores the index through propsProvider.Set. It casts SelectedIndex to object first. That cast is probably redundant, since the index boxes to object on its own. Later, the selected-item lookup copies fileListView.Items.Count into a local count, which is read once in the condition. Both are noise. I'll drop the cast and put the count straight into the condition.

One thing still needs a look: whether Set has an overload or generic form that would bind differently without the cast. It needs to resolve to the same call, and the stored value must stay the boxed int. The selection logic keeps the same meaning. itemIndex stays -1 unless the list is non-empty and exactly one item is selected, in which case it becomes that item's Index. A test should check that the category index still persists and restores across runs, and that itemIndex is -1 for an empty list, for no selection and for a multi-selection.